The free-balls ad button in the shop panel, and the same button in the other panels and shop items, refers to the ad type by the bare number 128. Readers can't tell which ad format that means. The calls should name the rewarded video type explicitly, with no change in behaviour.

In OnClickGetFreeCubesBtn the code calls Appodeal.isLoaded(128) and then show(128). If that succeeds, it adds three balls through PlayInfo.Instance.AddBoxNum(3) and opens the "Ball + 3" dialog. The comment says only "type 128", which tells a reader nothing. The Appodeal API probably exposes a named REWARDED_VIDEO constant for this value. I'll switch both calls to that constant and reword the comment to say "rewarded video". I'm not redefining a local constant, because the SDK's own name is the source of truth. Before relying on this, I still need to confirm that REWARDED_VIDEO really equals 128 in the SDK version we ship. If it doesn't, this becomes a behaviour change.

The same literal appears in MainPnl, GoldShopPnl, OtherShopPnl, CollectPnl and ShopItem, and I'll update all of them together so the ad type is consistent everywhere. I'm leaving the flow as it is, including that the reward is granted as soon as show is called. A check should confirm that the argument passed to isLoaded and show matches what it was before.